Every controller method opens its database with a connection string written inline: the MySQL ones for the test and hall_booking databases and the SQL Server one for the HR database. Moving to a different server, account or database means finding and editing each method and rebuilding, and it is easy to miss one. Connection details should be resolved in one shared place that every controller goes through, so an environment can be pointed elsewhere without touching each method. Until an environment chooses something different, each call must reach exactly the same database as it does today.

Right now each method in this controller builds its own connection from a string literal. That covers the revenue lookups for website appointments and Practo against the test database, the training-return inserts, the employee detail insert loop, and the lookups for type, area and source of training, employee type, department and location against hall_booking. One method builds a System.Data.SqlClient.SqlConnection to the HR database with the credentials written inline. Nothing sits between the literal and the constructor, so the only way to change where a call goes is to edit that literal.

The need is one point of control. The same literals appear in many other controllers: lab_reports, helpdesk_it, helpdesk, his_db, and an HRMS database on SQL Server. An environment change is therefore a hunt through the whole project. I want every connection to pass through one helper, CommonClass.getconnection, so the decision about the final string lives in one place.

I am wrapping each existing literal in a call to that helper rather than swapping it for a config key or a shared static field. The literal stays at the call site, so each method still documents which database it expects, and the helper can treat it as both the lookup key and the default. A config-key approach would force entries for every database into every deployment before anything runs. A field per controller would still leave the strings spread across files. Because the helper takes and returns a plain string, the same call works for MySqlConnection and for SqlConnection, and I leave the structure around each constructor untouched. That covers the try blocks, the DBConn declarations split across two lines, and the connection created before the foreach in the employee insert.

The main edge case is the default path. When nothing overrides a string, the helper has to return it byte for byte, or every endpoint breaks. The SQL Server string has an odd space before the semicolon after the user id, and that needs to pass through unchanged. Literals are written as verbatim strings in this file and as ordinary strings elsewhere, which makes no difference to the value. I also need to check that the helper does not open connections or cache anything per call. Several methods open and close their own connection and may run concurrently.

Everything else has to move together. Every controller that builds a connection gets the same wrapping. Where the helper's namespace is not already imported, the file needs it: the hall-booking controller that refers to OnlineModel.HallBookingModel by full name probably needs a using OnlineModel line added. I still need to confirm where CommonClass is declared and whether this file can already see it. I also need to grep for any literal I have missed, including connections built in helper methods outside the controllers.

A test should pin down two things. First, with no override configured, the helper returns its input unchanged for each distinct string: test, hall_booking, the SQL Server HR string, and the others used across the project. Second, with an override configured, the helper returns the replacement. At controller level, a smoke run of a few lookups, such as Get_Department_List and the revenue queries, should show each method still reaching the same database and returning the same rows as before.